The V9 `NotificationService` partial class defines some members in more than one of its partial files. The lazily cached `ConfirmEInvoiceNumberProcessed`, `PartialOrderItemsRemovalTypeSelected` and `RemovalTypeSelected` notification properties in this file are also built in NotificationService.2.2.cs. Duplicate member definitions across partial files prevent the class from compiling. Each of these members should have exactly one live definition, and the subscribe methods they wrap should keep working unchanged. The extra copies should stay readable in the source rather than be thrown away, so it remains clear where each member really lives.

In this file, each of the three notification properties follows the same pattern. It returns a cached field if one is set. Otherwise it builds a `SerializableNotification` around a `RemotingHelpers.RemotableFunc` that points at the matching public method: `SubscribeOnConfirmEInvoiceNumberProcessed`, `SubscribeOnPartialOrderItemsRemovalTypeSelected` or `SubscribeOnRemovalTypeSelected`. Those subscribe methods forward to `provider` with the handler and plugin. The properties themselves are repeats, because NotificationService.2.2.cs builds the same three members. Since the class is partial, the compiler sees two definitions of the same property and rejects the class.

I could delete the copies outright, but the related files are handled a different way. Repeats in the V8 and other V9 partials are wrapped in `#if REPEAT_OF_NotificationService_<Member>` blocks, each with a comment naming the file that actually builds the member. I will do the same here, so the whole class reads consistently. A reader can see the shadowed code and follow the note to the live definition. Nobody defines these symbols, so the wrapped code simply drops out of the build.

The subscribe methods must stay outside the guards. They are public, they are what the cached notifications delegate to, and presumably the definitions in 2.2.cs reference them. Each `#if` therefore starts at the doc comment above a property and ends right after that property's closing brace. The subscribe method that follows is left untouched. The backing fields, such as `confirmEInvoiceNumberProcessed`, are probably declared elsewhere and are probably used by the 2.2.cs versions. I still need to check that no field declaration ends up inside a guard, and that no field becomes unused in a way that produces warnings. I should also check that the copies in 2.2.cs use the same generic shapes, including the `(Guid Id, bool Result), bool` func form for the e-invoice notification and the tuple with `ItemsAmounts` for partial removal, so behaviour does not quietly change.

Verification is mainly a clean build of the class with each of these three members defined exactly once. A test should then read each property twice through `INotificationService`. It should check that both reads return the same instance, and that subscribing through it reaches the provider's corresponding subscribe call.